When a time field rejects input, the message quotes the limit in a format kept separately from how the field itself writes times, so the two can drift apart. The limit in the message, such as 24 hours, should read exactly as the field would show it, like "24:00". Users then see the bound in the form they type.

Right now `TimeSpanTextBoxRule.Validate` builds its "以下" and "以上" messages with `TimeSpanUtils.GetTimeSpanString`. That helper has its own formatting: a sign, the total hours, two-digit minutes, and seconds when they are non-zero. The field displays values through `TimeSpanToStringConverter`, so there are two formatting paths for one kind of value. Any difference between them shows up as a bound the user never sees in the field.

Instead of patching the helper to imitate the converter, I will have the rule keep a static converter instance. It formats the bound with the hours-in-total-then-minutes pattern, `'{SumHours}'\:mm`, and passes the validation `cultureInfo` through. With no second path, nothing can drift. Since the pattern has no seconds, a bound with seconds loses them in the message. The negative minimum of `-OneDay` in short-time mode goes through the converter's handling of negative sums. I need to check that it reads sensibly.

Once nothing else calls `GetTimeSpanString`, I can delete it, which means searching for other callers first. Tests should check the message text for a 24-hour max ("24:00") and for the -1 day min, and that each matches the field's display.